Several local variables in the game's update code have names that mislead the reader. The frame-time variable is called "clamped", but it holds the raw elapsed milliseconds, and a comment has to warn about that. A score variable has a throwaway numbered name. A flag for the end-of-level sound fade describes satellites, when it actually tracks whether every UFO flock's background sound has stopped. I want these names to say what the values really are, so the timing and fade logic can be read without second-guessing. Gameplay, timing and scoring must not change in any way.

In the main update method, and again in UpdateCombo, the frame time is read into a local named elapsedTimeClamped. Its value is gameTime.ElapsedGameTime.TotalMilliseconds with no clamping at all. The comment above it admits this with "despite the name". Every rate that follows is per millisecond and multiplies by this local: the planetoid and Jumpgate rotations, the skybox spin, the many Lerp amounts such as elapsedTimeClamped / (1000 * 0.80f), and the alpha fades on the player, crosshair, balls and lights.

The trouble is that the name promises a safety property the value does not have. A reader could reasonably assume that a long frame is already bounded. The comment in end-level step 6 says otherwise: a frame over 400 ms pushes the Lerp amount past 1, and only the following MathHelper.Clamp on masterVolumeSounds puts the volume back in range. I will rename the local to elapsedTimeMs in both methods. The first comment can then simply say this is frame time in milliseconds, about 16.67 at 60 fps, with no disclaimer.

The code hints at a different fix: clamp the value for real so that the name becomes true. I am not doing that. It would change behaviour on slow frames for every fade and rotation, for example how far a Lerp moves in one step, and this task is strictly about names. Whether real clamping is wanted is a separate question. Because both methods declare their own local, I rename each declaration together with all its uses inside that method. There is no other elapsedTimeMs in scope that could collide, but the compiler will confirm that.

Two more names in this file get the same treatment. In the boss-kill branch, addscorekill1 becomes score; it is just 10000 times Player.Multiplier, added to Player.Score and shown in the message. In end-level step 6, tempSoundBackgroundFadeSatellitesStop becomes flocksSoundBackgroundStopped. The loop runs over UfosFlockEnemy, and the flag starts true. It drops to false when any flock's SoundBackgroundFadeOff returns true, meaning that flock is still fading. It is then read as one of the conditions, together with the screen fade, the master volume and the music, for leaving the step. The new name matches that meaning: true when every flock's background sound has stopped. The logic itself stays the same.

The same kind of cleanup belongs in the neighbouring files. The satellite and flock kill scores use a local called num, which becomes score. The loading-screen measurement len_metsage is misspelled and becomes len_message. The combo-ready blink period, ballistNotifyToMilliseconds, becomes blinkTimeMillis. The out variable passed to UfoHit is declared as Boolean boss_active, which does not fit what a flock-hit call reports. I will rename it to fit the flock and use the bool keyword, but the exact meaning of that out parameter still needs a check against UfoHit.

Nothing here should change behaviour, so the main check is that the project builds and that no stale reference to an old name is left, especially in the second method. A useful test would pin down that one simulated frame of a fixed length gives identical rotation, alpha and volume values before and after the rename. It should also pin down that end-level step 6 still advances only when all flocks report stopped and the volume rounds to zero.